In the portal's resource info table, sorting by the disk column orders machines by the size of only their first storage entry, while the cell shows a total disk size. Machines with several disks end up out of order. Sorting should follow the displayed total.

Right now the disk cell's text and title come from GetDisksize over the machine's StorageProfiles, but the sort value is just StorageProfiles[0].Size. A machine with a small first disk and large extra disks sorts below one with a single medium disk, even though its shown total is larger. The fix is to compute the sort value the same way the text is built. I'll sum Size as float over the profiles whose Type is SystemDisk or ExtendedDisk. I still need to check that GetDisksize counts exactly those two types, or the column will again sort differently from what it shows.

The text path null-guards StorageProfiles with ?., but both the old indexer and the new Where would throw on null. I need to check whether this branch only runs when profiles exist. An empty list would now sort as zero rather than throwing. A test should cover a multi-disk machine, including a profile of another type, and assert that the sort order matches the displayed totals.